The partial-file hashing routine reads a file in three sampled sections, and its local names are misleading. The constant holding the size of each sampled section is named as if it counted passes. The running counter of bytes already read into a section is named as if it held the bytes still needed. Anyone reviewing the read loops has to decode the arithmetic to see that it is correct. Rename these so the code says what it does. The hashing behaviour, the buffer layout and the resulting signatures must stay exactly the same.

The routine hashes small files whole. For a file of at least three times the section size, it samples three 32768-byte chunks: the start, a chunk beginning at the middle offset l / 2, and the last chunk, found by seeking back from the end. It copies them into one buffer with eight extra bytes for the length. Each chunk is filled by a loop because Stream.Read may return fewer bytes than requested, and a zero return aborts with null. The constant driving all of this is named nPasses, but it is a byte count per chunk, not a number of passes; there are three passes regardless. The loop counter is named needed, yet it starts at zero and grows by each read until it equals the chunk size, so it holds bytes filled, the opposite of what the name says. The expression "nPasses - needed" is therefore the amount still required, which reads backwards.

I am renaming nPasses to chunkSize and needed to filled everywhere in the method. That covers the size check against 3 * chunkSize, the buffer allocation, the Read calls, the loop conditions, the end-seek and the offset assignments. I considered rewriting the counter to count down, so the old name would fit. That would change the loop arithmetic and risk off-by-one slips in code that is currently right. I also considered folding the three near-identical passes into a helper. That is a reasonable follow-up, but it mixes structure with naming; a pure rename is easy to verify line by line. The comments already talk about 32 KB chunks, so the new name matches them.

No values change, so the small-file branch, the overlap note for files just over 96 KB, the offsets and the length suffix all behave as before. Both names are locals, so nothing outside the method refers to them. I need to catch every occurrence, including the one in the small-file branch and the negative seek. A missed one would fail to compile rather than misbehave.

A test should pin signatures for a file under the threshold, one just over 96 KB, and a large file against values computed before the rename. It should also use a stream that returns short reads, to confirm the fill loops still assemble identical buffers.